Tool and preprocessor code in the EVSA algorithm plugin reads its settings by first casting InputProperties (and in places OutputProperties) to a concrete Dictionary type before indexing by name. This repetition clutters every read, hides the actual parameter names, and ties each caller to the collection's concrete type. Settings should be readable and writable by name directly, with behaviour left unchanged.

Right now every parameter read in this measurement tool looks like ((Dictionary<string, PropertyValue>)InputProperties)["ResolutionX"].Value.ParseFloat(), and the same goes for ResolutionY, ResolutionZ and CalculationType. The other tools and preprocessors follow the same pattern, and the stain/flaw tool also casts OutputProperties to Dictionary<string, OutputPropertyValue> before writing Count, BiggestRatio and similar outputs. The cast is only there because the declared type of those properties apparently can't be indexed by string key. Once that type is made indexable, which is probably part of the wider change in files I still need to check, each call site can index by name directly.

I'm dropping the casts instead of adding a helper like GetInput("ResolutionX"). Plain indexing keeps the code close to how it already reads, and it needs no new API. The semantics stay the same: a missing key should still throw as the dictionary indexer did, and ParseFloat and ParseInt are untouched. The resolutions are still assigned before the plane fit, and calculationType still feeds getApproximateValue. A test should confirm that each tool reads the same values and writes the same outputs as before.